On a dollar-quoted board such as GOLDUSD, turning on the currency toggle should show each price in yen at the current USD/JPY rate. It should use the decimal places of the yen symbol it converts to (GOLD, yen per gram, no decimals). Today the yen figures come out scaled wrongly.

CalcExchangeValue(reftyp, decp, srcDecp, value, usdjpy, unitrate) multiplies value by DecpRate(srcDecp), applies usdjpy times unitrate (0 counts as 1), then divides by DecpRate(decp) and rounds away from zero. Its summary treats value as the reference symbol's price and the result as being in the board's own decimals. The toggle works the other way. It feeds in the board's own dollar value, which for GOLDUSD has 1 decimal, and needs the result in the decimals of the djerefcd symbol, which for GOLD is 0. So the two scales are swapped. I fix that inside the function: multiply by DecpRate(decp), divide by DecpRate(srcDecp), and rewrite the summary to match. Swapping the arguments at each caller is the other option. I still need to look at the callers to be sure they pass the board's own decp and the source's srcDecp.

The existing unit test encodes the old meaning. Its decp and srcDecp arguments have to be swapped so that 185000 at decp '2' still gives 8937 and 1 gives 1503. I also want an end-to-end test. It loads forex first with requestForexInfo, opens GOLDUSD, and asserts that chkExchange is visible. It then checks the box and compares the 最新値 cell in the board's CSV with close × 0.1 × USD/JPY × 0.0321507, rounded away from zero. To match the code, the test converts the float rate through double to decimal. It also pumps the UI, because the board probably refreshes asynchronously.